The protected helper that appends WHERE conditions to the base SQL in the clear-coordinates base class has a misspelled name ("Statemnet"). Derived classes and callers have to use the typo. Correct the spelling so the API reads properly, without changing behaviour.

ClearCoordinates calls PrepareConditions, builds the SQL by passing BaseSql through AddConditionsToStatemnet, and runs the result with ExecuteStoreCommand using the collected parameters. The only problem is the misspelled method name. The helper is protected, so the fix is a plain rename to AddConditionsToStatement, with the call in ClearCoordinates updated to match. The body, the StringBuilder logic and the flag that tracks whether a WHERE has been written all stay as they are.

I am not keeping an obsolete alias under the old name. The method is protected, so it is probably only used inside this hierarchy, and a clean rename is simpler. Subclasses that implement PrepareConditions, or that build their own SQL, may still call the old name and need a look across the project. The build will catch any I miss. Existing tests of the generated SQL should pass unchanged. What they need to confirm is that the same statement and parameters still reach ExecuteStoreCommand.